The data-access object code that builds update and insert statements and runs server-side checks is hard to read and review. Some local names are misleading or misspelled: a list of parameter names is called as though it held procedure names, and an error-message variable is misspelled. Some lines do nothing, such as throwaway copies of a function name, a second identical command-type assignment, and a needless conversion of a string to a string. One doc comment has a garbled sentence. Please tidy these so the code says what it does, with no change in behaviour, SQL or error messages.

Update and insert both build their SQL the same way. Most field values go straight into the statement text or into valueParms. Fields handled by one particular branch instead get a placeholder "@"+fieldName, and that name is recorded in an ArrayList called strProcNames. Later, each recorded name becomes a SqlParameter whose value is looked up in hb by the name without its "@". Nothing about these entries involves a stored procedure. The name strProcNames reads as if the list held procedure names, so anyone following the parameter binding gets misled. The branch they come from is probably the binary-field path, so I'll rename the list binaryParmNames in both the update and the insert method and leave the loops and the ContainsKey guard in insert as they are.

The server-side check blocks in update, insert and delete all report a failure the same way. They read an optional error text from the row and append it to ZhName plus "错误！". The local holding that text is spelled checkrserverrormsg, which is hard to read, so I'll rename it checkServerErrorMsg in all three places. The DBNull check, the column each block reads (checkfunctionatservererror, or CheckFunctionAtServerErrorDelete in delete) and the final message string stay exactly the same.

InvokeCheck, InvokeCheckSave, InvokeUpdateHook and InvokeCheckReadonly each copy functionName into functionNameA and then split only the copy. Strings are immutable and the copy is never changed, so splitting functionName directly is equivalent. A shared helper for parsing the type and method name would reduce the duplication further. I'm keeping this pass to local renames and dead lines, though, so the four methods keep their own parsing loops.

There are three smaller fixes. In the insert path, newId is a string (the error path assigns "" to it), so newId.ToString() inside the Replace of "@newid" is redundant and I'll pass newId directly. One edge case needs a check: if newId could ever be null at that point, the old call would throw, while Replace with a null value would just strip the placeholder. I should confirm it is always assigned before that loop. The stored-procedure setup near the end sets CommandType.StoredProcedure twice, and I'll drop the second assignment, which has no effect. The NumericValue doc comment currently reads "read as a SQL literal is (invariant culture)", and I'll reword it so the sentence parses without changing what it says: invariant culture, and a blank value counts as 0.

The same cleanup goes on in sibling DAL classes. Bare optionid numbers such as 1, 5, 17, 11 and 19 are being replaced by the matching Eoption members. oldFalg becomes isWholeLine, and a doubled (int)(int) cast goes away. That work is separate from this file, but it keeps the naming consistent across the layer. I still need to search this file and any partial classes for other uses of the old local names. They are locals, so the compiler will catch any I miss.

Because none of this should change behaviour, a test should pin down what the update and insert paths actually produce. For a row that mixes literal, value-parameter and hb-sourced fields, the generated SQL text and the ordered parameter names and values must match what they were before. The "@newid" substitution should still yield the same statement text. A failing server check should still return false with the same ZhName + "错误！" + message text, and in insert it should still set newId to "". For the Invoke* methods, a dotted name should still resolve to the same type and method.